Three admin test classes (soft/data, game and news) each have their own copy of the one-pixel PNG constant. Each also has its own HttpClient that posts a base64 data URL to an image page method, pulls the "d" path out of the JSON reply, downloads the saved file and checks the "PNG" signature bytes. These copies drift apart: the news test strips the leading slash one way and the others another. I want all of these image-upload tests to share one way of uploading and verifying, so the checks stay consistent and the tests are shorter.

Today ImagePageMethodsStoreTheUploadUnderTheDatedDataPicFolder builds an HttpClient on Site.Url. For each SaveImg variant it builds a JSON body whose key is "ImgCoding" plus the method suffix and whose value is a PNG data URL. It posts to "admin/" + method and reads the "d" property. It checks the path against the dated DataPic folder with a ten-digit .jpg name, then downloads from "/upfile/" onward and compares bytes 1–3 with "PNG". The game and news test classes repeat the same steps. The method list, the folder checked, the file-name check and the way the leading slash is stripped differ.

I plan to route all three through two static helpers on AdminSettingsTests. SaveImage(method, param) takes the page method without the "admin/" prefix plus the parameter name, and returns the stored path. ServesPng(path) takes a path starting with a slash and reports whether the served file begins with the PNG signature. I am putting them on an existing test class rather than a new utility type. That class probably already does a similar upload, so the helpers belong there. I still need to confirm that SaveImage adds the "admin/" prefix, that it posts the same one-pixel PNG, and that ServesPng trims the leading slash before the relative GET.

Once these callers use the helpers, the Png constant and the System.Net.Http and System.Text usings are unused here, as they are in the game and news files. System.Text.Json stays imported in all three. The test keeps its assertions on the dated folder and the ten-digit file name. It wraps ServesPng in Assert.True, so a failure shows only "false" and no longer the byte mismatch.